The balance page's async calls, accepting an offer and loading balance info, each copy the cancellation source's token into a throwaway local before passing it to the web service. This is a small cleanup pass across the view models. It should pass the token straight through, with no change in behaviour, so the code is shorter and easier to read.

In BalanceViewModel, both the offer-accept path and the balance fetch create a CancellationTokenSource with a 45-second timeout inside a using block. Each stores it in _tokenSource so DisappearAsync can cancel it, then reads newCTS.Token into a local named cancelToken that is used once, in the call to AcceptOfferAsync or GetBalanceInfoAsync. I'll pass newCTS.Token inline instead. The token comes from the same source at the same moment, so cancellation, the timeout and the DisposeToken(newCTS) call that follows are unaffected. The result tuple and the main-thread dispatch after it stay as they are.

The same tidy-up belongs in the other view models too. CardBindingViewModel has the identical pattern, and its tuple local soap is better renamed to something neutral like reply. Elsewhere there are single-use temporaries, a doubled assignment to _paySum.Value, and a needless (object) cast in Unregister. I'm not adding tests because there's no behavioural change. At most, existing tests should still show that cancelling _tokenSource aborts the pending web call.